FTP uploads always use the port in MainStartup.FTPPort. Any port typed in the FTP Login box is ignored, and the box reopens showing 21 every time. Users on servers with a non-standard port need the port they enter to be remembered and used for uploads.

Right now UploadFTPFiles builds the URI by trimming the trailing slash and appending ":" & MainStartup.FTPPort & "/". FTPLogin never touches that value: its load routine leaves PortTxBx at the designer's 21, and its save routine writes only site, user and password into MainStartup.Menus before calling SaveXML. So whatever port the user types is thrown away. The other FTP login fields already live on the MenuMgr object that gets serialised, so the port belongs there too, as a string property like its siblings. Keeping a separate field on MainStartup would need its own persistence, and I'd rather not do that.

In this file I point the URI at MainStartup.Menus.FTPPort and update the summary. FTPLogin then has to save the port and load it back only when it is non-empty. An empty stored value probably comes from an older settings file that has no port entry. In that case the box keeps showing 21, but the uploader would build "host:/" with no port at all, so that case still needs a look. A test should check that a saved port shows up in the upload URI.